The Excel export and import helper works correctly, but several spots are harder to read than they should be. In the download routine the variable named `response` actually holds the whole `HttpContext`. The sheet-to-DataTable reader keeps using `columnCount` and `rowCount` for loop bounds, and then reuses them for row indexes. A couple of places declare a temporary and use it once, or create a DataTable only to overwrite it right away. There is also some redundant qualification and casting. I want these cleaned up so the code says what it means, with behavior left exactly as it is.

This is a readability pass with no change in behavior. The worst spot is the DataTable reader. It takes `header.FirstCellNum` and `header.LastCellNum` into variables named `columnCount` and `rowCount` and loops over cell indexes from one to the other. Then it reassigns the same two variables to `sheet.FirstRowNum + 1` and `sheet.LastRowNum + 1` and loops over rows. Neither name was ever a count, and a comment had to explain the reuse. I'll call them `start` and `end`, an exclusive range, which fits both loops. That lets the comment shrink to saying data starts after the first row and that `end` is exclusive.

I could have declared separate variables for the header loop and the data loop. Reusing one neutral pair is fine, though, because both loops have the same shape, half-open from `start` to `end`. Once the names no longer claim a meaning, the reassignment stops misleading anyone. The bounds themselves stay the same. The header loop still uses `i < end` with `end = LastCellNum`, and the data loop still adds one to `LastRowNum` so the last row is included. The null-conditional on `header.GetCell(i)?.ToString()` stays too, so missing header cells still become columns named from null.

In the download method, the local holding `HttpContext.Current` is called `response`, which produces `response.Response.ContentType` and similar. I'll rename it to `context`. The content type, the UTF-8 URL-encoded Content-Disposition, BinaryWrite, Flush and End all stay in the same order. The comment about `Response.End` stopping the request still applies.

The smaller items are next. In the header-to-property mapping, the single-use `PropertyInfo temp` goes away, and the `GetProperty` result is added to `propertyList` directly. A null still gets added when a header name doesn't match, as the comment there warns, so I won't add a guard. That would change behavior.

In the title style setup, I'll drop the `NPOI.SS.UserModel.` prefix on `BorderStyle.Thin` and the `(short)` cast on the font size. Both depend on the file's usings and on `SetFont`'s signature, so I still need to check two things. The NPOI namespace must be imported and nothing else named `BorderStyle` can be in scope, since `System.Web.UI.WebControls` has one too. And the size parameter must be `short`, so the literal `10` converts implicitly, or some other numeric type that accepts an int literal. If either check fails, I'll keep the qualification or the cast.

In the paging code, `pageData` is created as a new DataTable and then immediately replaced by `data.Clone()`. I'll declare it straight from the clone. No other files need to change, since every rename is local to its method. For tests, I'd confirm that reading a sheet still gives the same columns and rows, including the first and last data rows. An export whose header names a missing property should still throw as before. Paged output should still carry the cloned schema.